The data access interface exposes UserID as read-only, so callers that need to point a data access at a different user after construction cannot do so. UserID should become settable on the interface, and every implementation, including the test fakes, has to keep compiling.

The data access interface in ZALDETIA.IDataAccess declares UserID with only a getter. I am widening it to a get/set property so callers can assign the user the data access works for. Every implementer of the interface then has to provide a setter, or the build breaks. That includes the FakeQuotes fake in ResourceScheduling.Tests, whose UserID getter currently throws NotSupportedException.

For the fake I am adding a setter that also throws NotSupportedException. That matches how every other member in this fake behaves, and the tests that use it should never touch UserID anyway. Backing it with a real field would imply support the fake does not mean to offer. The other concrete implementations of the interface probably need a real setter too, and I still have to check each of them. Since this is only a compile fix, no new test is needed here. The existing tests that use the fake should still build and pass.